The zone model in the monitoring app still uses the old zone-state names. The app now reads zone states from the panel SDK, whose names follow the panel's own state codes, so the zone code no longer matches the states it receives. Please switch the zone logic over to the SDK's zone states. Every state must keep its current colour priority, element icon, status text, zone type and command availability. Several old and new names look alike but mean different states, so a plain rename could quietly put an alarm auto-off where a manual auto-off belongs.

The zone model turns a zone state into several things. It gives an element state for the icon, with the defect bit OR-ed on top. It gives a colour priority, where a defect raises only the calm values 0, 2 and 3. It gives a status text and a zone type. It also answers command questions: CanAutoOn needs a Group in the manual-off state, CanAutoOff only checks that the state is not manual-off, and suspend is offered only while a countdown is paused. All of this is written against the old names: Off, OnOff, Fire, AutoOff, CountdownDelay, CountdownStart, StartSiren, the Alarm-prefixed variants, Fail, Succes, Undefined, Unknown and Error.

The SDK's EZoneState uses a different set of names. It has Ok, AutoOff, AutoOn, Attention, Alarm, AlarmAutoOff, PauseCountdown, DelayCountdown, StartFail, StartSuccess, Blocked, Init, Activated and NoActivated. It adds numbered "2" variants of the countdown and start states, StopStart and StopStart2, and Unknown = 29, NotUsed = 30 and UnknownState = 666 for codes it does not list. The device side is moving to the SDK's EDeviceState at the same time, so this zone file has to follow.

The danger is that some names collide. The old Off becomes the new AutoOff, while the old AutoOff becomes AlarmAutoOff. The old Undefined becomes the new Unknown, while the old Unknown becomes NotUsed. Because of that, a find-and-replace is wrong. I map each state by its meaning and keep the resource strings attached to that meaning. So Off becomes AutoOff (AutoOffState or AutoOffPanelState), OnOff becomes AutoOn, Fire becomes Alarm, the old AutoOff becomes AlarmAutoOff, CountdownDelay becomes DelayCountdown, CountdownStart becomes StartFail (it already showed StartFailState), and StartSiren becomes StartSuccess. The Alarm-prefixed variants become the "2" forms, Fail and Succes become StopStart and StopStart2, and Error becomes UnknownState, which keeps the white flag. As a result, Unknown still shows UndefinedState and NotUsed still shows NotPolledState. I could have kept a local enum and converted at the SDK boundary, but that would keep two names for every state and make the collisions permanent, so I use the SDK type directly.

GetPriority throws ArgumentOutOfRangeException for any value it does not list. I check that every member of the new enum lands in one arm. Unknown, Init, NotUsed and UnknownState give 0. Ok, AutoOn and NoActivated give 2. AutoOff and Blocked give 3. Attention gives 6. Alarm and Activated give 7. The remaining eleven states give 8, and null still gives 0. A raw byte outside the listed codes would still throw if it were cast straight in, so I should check that the SDK probably normalizes such bytes to UnknownState, as its enum comment says.

The zone type switch and the suspend check need the same mapping: PauseCountdown or PauseCountdown2 allows suspend. CanAutoOn and CanAutoOff must now compare against the new AutoOff, which is the manual-off state. The zone comments that mention Off should be read again so they do not mix up the two auto-off meanings. Any other code that builds or compares zone states, such as view models, converters or XAML triggers, probably needs the same careful pass.

A test should walk every EZoneState value and pin four outputs: element state, priority, text (with and without defect) and zone type. It should pay most attention to AutoOff versus AlarmAutoOff and Unknown versus NotUsed. It should also check that CanAutoOn is true only for a Group in AutoOff, and that AlarmAutoOff does not enable it.